When "Enable Generated Configs" is set to On, the Warrior Forge build pieces still get no entries of their own in the plug-in's config file. A server owner therefore cannot change what a piece costs, which crafting station it needs, or its build category without rebuilding the mod. With the setting On, each piece should get its own section. Edits to that section should appear on the hammer the next time the object database loads, and a bad cost entry should not break the piece. With the setting Off, the file should stay as it is today.

Today BuildPiece patches ObjectDB's Awake and CopyOtherDB and writes each registered piece into the hammer's table. It uses whatever requirements, category and crafting station the plug-in set in code, so nothing in the config can reach a piece. The plug-in fills RequiredItems, Category and Crafting only after constructing the piece, so binding entries in the constructor would capture empty defaults. I bind them when FejdStartup awakes instead. That point comes after every plug-in's Awake and before the object database registers pieces. The section is the prefab name. Crafting defaults to the first station's name, or empty, and a repeated start-up binds the same entries again. Patch_ObjectDBInit then has to read from the entries, not the code values, whenever generated configs are on.

The on/off state is captured when the piece is constructed, so a single process cannot exercise both states. The test first checks the current game's file has no section starting with "[WarriorForge". It then probably uses the existing OtherProcess helper to start a fresh game from the same file with the setting flipped to On. In that process it collects the four sections: the three extensions and WarriorForge_DO.

Next it edits only WarriorForgeExt2_DO. It gives RequiredItems a valid entry, a non-numeric amount and an unknown item, and sets Crafting to forge. It saves, reloads the config and restarts the object database. The test pins down that only "Stone 5 False" survives, so malformed and unknown items are dropped rather than throwing, and that the station becomes forge. Setting Crafting works by replacing "Crafting = ", which only gives "forge" cleanly if that piece's default is probably empty, so I still need to check it.